The pins pane in settings builds its toolbar, table area and tool buttons using local variables with generic or unclear names such as stackPanel, grid and extracted. Having both grid and _grid in the same method makes it easy to confuse the outer container with the data grid. The wanted outcome is that these locals get names that say what each one is for. The pane's layout, buttons, tooltips, accessibility names and click behaviour must stay exactly as they are. This matters because the constructor is long, and clearer names make later edits to the layout less error-prone.

In the PinsPane setup code, a horizontal StackPanel holds the add, remove, up and down buttons, each with a right margin of 4, followed by _edit with a left margin of 8. That panel is just called stackPanel. Next comes a Grid called grid, which layers the _grid field and the _empty placeholder. Both pieces go into SettingsUi.Card together with filterBox. The local grid sitting beside the field _grid is the real hazard, because a one-character slip puts a child into the wrong container. In the static ToolButton helper, the button is named extracted. The name says nothing about what it is, and it is unclear why it was chosen.

I plan a pure rename. stackPanel becomes tools, since it is the row of tool buttons. grid becomes table, since it is the area where the pin table or its empty state appears. extracted becomes button. These fit the names already in use, such as content, placeholder and filterBox. I considered pulling the toolbar and table construction into their own helper methods. I'm leaving that for now so the change is trivial to review and cannot shift the construction order or the margins. I'm also leaving the _grid field name alone, because other members probably refer to it and renaming it would spread the change beyond this method.

Every use of each local has to be updated. For tools, that is the children added in the foreach, the _edit add, and the Card argument. For table, that is its two children and the Card argument. In ToolButton, that is Content, MinWidth, Padding, ToolTip, the AutomationProperties.SetName call, the Click handler and the return. The argument order passed to SettingsUi.Card must stay filterBox, table, tools. Behaviour does not change, so no new test is needed. Any existing UI or automation test should still find the buttons by their tooltip names and see the same layout.